The customer table in the ERP database now has several columns that the customer domain object knows nothing about: customer group, bill-to country, contact phone extension, the internal-customer flag, customer country, and the email-notification flags. The employee flags cover new orders, changed orders, shipments and paid invoices. The customer flags cover new orders, changed orders and shipments. Today these values are never read, never written back, cannot be used as search filters, and cannot be bound on screens. The customer object should expose each of them as a first-class field that behaves like the existing USER_1 to USER_10 fields.

The customer base class keeps one internal string backing field per column. Each public property setter stores the value and then calls NotifyChanged with the property name as a literal string. The class comment warns that this literal has to match the property name exactly, or bound screens and save logic will wait for a name that never arrives. The class is spread over several files: this one holds the members, and others hold the SQL for select, query-by-example, insert and update. At least one of those other declarations probably already says partial. C# wants every part to agree on that, so the declaration here has to become abstract partial as well.

The gap is simple. The database has twelve columns that have no backing field, no property, and no entry in any of the generated SQL. I will add all twelve as internal string fields and public properties. I'll put them after USER_10 and before SUPPLIER_ID, in the same order in every file, so a reader of any part can match them up. If loading reads columns by position rather than by name, this consistent order matters even more. I still need to check how the reader maps values.

I considered giving the flag columns, INTERNAL_CUSTOMER and the EMAIL_ ones, a bool type. The surrounding code argues against it. TAX_ON_WHOLESALE is already a string, every other field follows the string convention, and GetParameter and the loader are built around that. A bool would need conversion logic at every point that touches these columns, and that conversion would appear only here. I'll keep them as strings and leave interpretation to the callers, as the existing flag fields do.

The edge case that matters most is a database that lacks some of these columns. In the other parts, each new column is guarded with _TableObjectSchema.Fields.ContainsKey before it is added to the select list, the insert values or the update SET clause. Against an older schema the SQL stays valid and the field simply stays null. In the query-by-example builder, a null property adds no WHERE or AND condition, so an unset field places no filter on the search. In the update builder, each column is also skipped when it appears in DNUFields. That rule should apply to the new columns just as it does to the old ones.

Beyond this file, each new column needs an entry in the select column list, a LIKE clause in the find-by-example method, a parameter in the insert, and a SET entry in the update. The loading code that copies result columns into the backing fields probably needs the same twelve entries too, and I still need to look at it. The most likely mistake is a NotifyChanged literal that doesn't match its property. There are twelve similar names here, and several differ only by EMPL versus CUST, or by CHG_ORDER, NEW_ORDER and SHIPMENT.

A test should set each new property and check that the change notification carries exactly that property's name. It should insert a customer with all twelve values, read it back, and confirm every value survives. It should update one field and confirm that the others are unchanged, and that a field listed in DNUFields is not written. It should run a find with only one new field set and check the filter applies to that column alone. Finally, it should run the same load and save against a schema that lacks the new columns and confirm nothing fails and the fields stay null.